A room-enter reply that arrives while the player is already at the game table always goes to the table as a full room-data refresh, whatever kind of reply it is. When the reply is a reconnect, the table should resync without re-applying a state it already has. If the sequence differs, it should restore credit and cash from the reply. This keeps a reconnect from resetting a table that is already current.

Today OnReceive stores the room-enter reply in LobbyManager's mRoomEnterInfo. If the current scene is "CStateGame", it always sends REFRESH_ROOM_DATA, so a reconnect is handled exactly like a fresh entry and the table is rebuilt from the reply. The reply body carries an isReconnect flag, so I can route on it right here. A reconnect sends UPDATE_PLAYER_VOILENCE_REPORT instead, and that event is probably where the table's refresh compares the reply's logicSeq with the one it has applied and skips it when they match. Putting the check in the table's handler rather than in the socket layer keeps the sequence bookkeeping with the code that owns it. The table-side handler still needs a look to confirm it does this.

A non-reconnect reply still sends REFRESH_ROOM_DATA, and the non-game-scene branch stays as it is. The test helper's RoomEnter needs parameters for pocket cash, sequence and the reconnect flag. A test should check both cases. With the same sequence (10), credit and cash stay "1,000" and "9,000". With a new sequence (11), they become "555" and "6,400".